The login/registration dialog has two problems. Login() returns false when the user confirms the dialog and true when they don't, which is backwards and confusing for callers. Also, the 3-second activation poll keeps running when the user leaves the wait-for-activation screen or closes the window other than through Cancel. The goal is for Login() to return true on confirmation, and for polling to stop whenever the wait screen is no longer active.

Right now Login() calls ShowDialog() and returns false when the result is true, so a successful login reads as failure. Its own comment documents this inverted contract. I'm flipping it so it returns true on confirmation and updating the comment. A similar dialog elsewhere has the same inversion and gets the same flip. Every caller that checks the return value still needs a look, because each of those conditions must be inverted too. A test should pin down that a confirmed dialog yields true.

For the timer: after a successful registration the code sets CurMode to WaitActivation and starts waitActivaterTimer, a DispatcherTimer that ticks every 3 seconds. Today only the activation tick and btnCancel_Click stop it. Closing the window by another route, or switching modes, leaves it ticking against a dialog that is gone or in a different state. I could add Stop() calls at each exit point, but that is easy to miss. I'd rather tie the poll to the state it belongs to. The CurMode setter stops the timer whenever the mode is anything other than WaitActivation. An OnClosed override stops it on any close. With those two in place, the Stop in btnCancel_Click becomes redundant, so I'm dropping it. Both new places guard against the timer being null, since it only exists after registration. Tests should check that the timer stops after a mode change and after the window closes.